The AbonaDoc, AbonaCheque, Encabezados_Cont, retention and account-statement service operations in this class all use one shared, configuration-level data object (ConfigurationSurvey.Default.Common). Every call, from any client, goes through that same object, while the IFRS, fixed-asset and currency operations create a fresh one per call. Each call here should get its own independent data-access object, as elsewhere in the service, so that one request's state cannot leak into another's. Each operation's inputs, outputs and error handling must stay the same: the 't'-separated id parsing and logging with a null result.

Today every operation in this class starts by taking ConfigurationSurvey.Default.Common and passing it on. Some calls go to static helpers such as AbonaDocDAO.AbonaDocFillsCombos(com, ids), AbonaDocGetPagos, AbonaDocEstaPago, AbonaChequeDAO and Encabezados_ContDAO. Others are instance calls on com, such as GenerarRetenciones and EncabezadosCont_CopiarEstadoCuenta. Because that object comes from a default configuration holder, it is probably one long-lived instance shared by all WCF requests. If Common wraps a data context, its tracked entities, connection and pending changes build up across unrelated callers and may be touched by several requests at once. Other service classes already build a new Common per call, and the code there is written as though that is the expected pattern.

The fix is to construct a new Common at the top of each method in place of the shared one. I also want the AbonaDoc operations to be called on the instance: com.AbonaDocFillsCombos(selectedIds), com.AbonaDocFillsCombosById(idCliente), com.AbonaDocGetPagos(idencabcont) and com.AbonaDocEstaPago(idencab). This matches how GenerarRetenciones is already called and how the IFRS and inventory layers are being moved from static helpers to members of Common. Those members have to exist on Common, so the AbonaDoc logic probably moves or gets forwarding members there, and that file changes as well. I leave AbonaChequeDAO.AbonaChequeFillsCombosById and Encabezados_ContDAO.Encabezados_ContDeleteALL as static calls that take com for now. Moving them is a separate step, and the per-call instance is the part that matters here.

I considered keeping the shared object and guarding it with a lock. That would serialize every request and still leave stale tracked state behind. Making the default holder hand out a new instance each time would change behaviour for any other code that relies on it being shared. Creating the object locally is the smallest change and matches the neighbouring services.

Lifetime needs care. Several methods return a lazy Select, and the comments say the conversion runs during serialization, outside the try. That enumeration still needs the Common it came from, so I do not wrap it in a using block. Disposing it at the end of the method would probably break those deferred projections. The methods that already call ToList, such as AbonaDocEstaPago, GenerarRetenciones and EncabezadosCont_CopiarEstadoCuenta, keep their eager behaviour, so their failures are still logged and return null. The save path that rebuilds Encabezados_Cont from the NoRef list now attaches entities to a fresh context. I need to check that nothing there expected entities already tracked by the shared one.

The id parsing stays as it is. "4t17t9" becomes [4, 17, 9], and a blank or whitespace string gives null, except for the AbonaCheque parser, which gives an empty array. A non-numeric segment still throws inside the try, is logged, and makes the method return null. I should also check for any other caller in the project that uses ConfigurationSurvey.Default.Common, and for any callers of the static AbonaDocDAO methods, to decide whether the static versions can be retired.

Tests should show that two concurrent calls get different Common instances and that a change made in one is not visible in the other. They should pin down the parsing outcomes: a 't'-separated string, blank and whitespace input giving null for AbonaDoc, and an empty array for AbonaCheque. The AbonaDoc instance calls should return the same data the static helpers returned for the same ids. Forced failures should still be logged and return null, and a lazy result should still enumerate correctly after the method returns.